The eye makeup popups (the regular one and the Katie one) break when the hand hint is missing or already destroyed. Touching the face to paint eyeshadow or lipstick throws, and the stroke does not get drawn properly. Painting should work the same whether or not the popup has a hand hint, because the hint is only a tutorial aid and must never stop the tool.

In both popups, the first-touch branch of the eyeshadow and lipstick paths reads handTip.gameObject.activeSelf with no check, so the hint can be hidden. When handTip is null or destroyed, that read throws and the rest of the branch is skipped. In MakeupEyePopupController, the skipped part includes setting _BlendSrc and _BlendDst on tempeyeshadowPaint.canvasMat. That probably means the temp canvas keeps whatever blend state it had before, even on later frames. I'll guard every hint check with Unity's implicit bool (handTip && ...). That covers both a null field and a destroyed object, just as a plain null comparison on a Unity object would.

I'll also move the two blend assignments out of the press branch and into the Input.GetMouseButton branch, right after isErase is set and just before Drawing is called. Then the temp canvas gets the right blend state on every held frame and no longer depends on the press branch having finished. Setting two floats per frame costs very little. The Katie controller needs the same guards in both of its hint checks. A test should open each popup, set handTip to null through reflection, paint eyeshadow, switch to lipstick, and paint again. It should then assert that no exception is logged and that the lipstick painter's coverage is above zero.